The face class no longer fits the rest of the IFC geometry code. Its JSON parsing, its face de-duplication during duplication, and its curve-based meshing and polyline code still call helpers by their old names and reach into the geometry cache's private fields, which other classes have stopped doing. The class also cannot be split across several source files. As a result the library does not build. It should build again, and faces should behave exactly as they do now when parsed, de-duplicated and meshed, so that round-trips and geometry output stay the same.

Today `IfcFace` is declared as a plain class. It loads its bounds in `parseJObject` through `mDatabase.ParseJArray`. It keys duplicated faces in `options.mCommonGeometryCache.mFaces`, and it turns each bound's loop into a Rhino curve with `Bound.GenerateCurve(tol)`. That last call happens in three places: the multi-bound mesh path, the polyline loop over bounds, and the pass that picks the outer curve. The surrounding code has moved on. The connected face set already stores and looks up its sets through `options.CommonGeometryCache.FaceSets`, and it calls `makeTriFaceSet` and `DuplicateWorker`. The profile-loop code, probably on a face subclass, gets curves with `getCurve(tol)` and reads tolerances from `Database`. New partial declarations are appearing for `IfcRoot`, `IfcRepresentationItem`, `IfcCurve` and others, and a face class declared without `partial` cannot share its definition with another file.

So I'll mark `IfcFace` as partial and change these call sites to the current names: `extractJArray`, `CommonGeometryCache.Faces` and `getCurve`. I could add forwarding members under the old names instead, but that would keep two spellings alive when the shell code has already gone the direct route. I'd rather have one vocabulary. This is a renaming only, so behaviour must not change. The cache key is still the bound `StepId`s joined by the separator, so a different bound order still gives a different key. A cache hit still nulls the new entry in `db` and returns the cached face. In the outer-curve pass the last outer bound still wins, and a null curve from any bound still makes the polyline path return null.

Some things still need a look. I have to confirm that `getCurve` returns null in the same cases `GenerateCurve` did, because both the null check and the `TryGetPlane` call on `curves[0]` depend on that. The connected face set now calls `face.Points`, `face.Optimize` and `face.OrderedBounds`. `OrderedBounds` already exists here, but I need to check that the first two are exposed under those names somewhere in the face's partial definition. The rest of the file also needs a search for any leftover old names.

Tests should cover three things. First, a JSON round-trip of a face with several bounds keeps every bound. Second, duplicating two faces with identical bound lists into one database yields a single face, while bounds in reversed order yield two. Third, meshing a planar face with an inner loop produces the same mesh as before.